On the history page, overlapping loads can show movies twice, because each load adds its results to a list that already holds the earlier ones. Also, a failure while clearing history goes uncaught, while load failures show an error. The history list should never duplicate, and a clear failure should show a message to the user.

Right now LoadHistoryAsync awaits _historyService.GetHistoryMoviesAsync() and then appends each result to _historyMovies. If a second load starts while the first is still awaiting, both append, and the list ends up duplicated. I'll clear _historyMovies right after the await and before the loop. That way whichever load finishes last replaces the items. I prefer this to a version counter like the one the paged pages use, because history is a single non-paged fetch and the last result being authoritative is good enough. The favorites page gets the same post-await clear.

In the clear-history handler, after the user confirms the dialog, ClearHistoryAsync and the reload run without any try/catch. So an exception from the service escapes the async handler. I'll wrap both calls and report failures through ShowError with a Russian message, matching the load errors. A test should cover two overlapping loads leaving exactly one copy of the list, and a throwing ClearHistoryAsync producing the error message instead of an unhandled exception.